Looking up a chat room's info or its member list by server chat room id crashes with a null reference whenever the cached room list has been cleared, as it is after a finished reconciliation or a reset. It also crashes when no room matches the id. Callers should instead get an empty answer, meaning "not known", so lookups in those states do not bring the app down.

Today GetChatroomMembers calls FirstOrDefault directly on ChatRoomInfos and then reads ChatRoomMemberInfos from the result. The existing comment already admits that this throws when ChatRoomInfos is null, which happens after reconciliation finishes or after a reset, and also throws when no entry has the id, because FirstOrDefault returns null. GetChatroomInfo has the first of these problems: it dereferences ChatRoomInfos without a check. I will use null-conditional access on both the collection and the found entry. Both methods then return null in these states and do not throw. I will also rewrite the comment so it describes the new null result. I considered returning an empty sequence for the members, but null keeps "room unknown" separate from "room with no members", and it matches what GetChatroomInfo already returns on a miss.

The callers of both methods still need a look. Any caller that loops over the member result or reads fields from the info without a null check would just move the crash. A test should cover a null ChatRoomInfos and a list where no entry matches. In both cases each method should return null, and a matching id should still return the entry and its members.